The settings file path is built by hand from LocalApplicationData plus "GALRORA", "ValvaTo", "Json". It does not come from the app's shared data folder. If that folder's location or naming changes, settings would end up somewhere other than the app's other data. All per-user data should sit under one root.

Right now SettingsPath joins Environment.GetFolderPath(LocalApplicationData) with "GALRORA", "ValvaTo", "Json", "Settings.json". Its own doc comment says it should be ServiceSystem.AppFolder plus the Json folder that ServiceJson uses, so the code is repeating a location that ServiceSystem already owns. The log helper has the same hard-coded LocalApplicationData path for its Logs folder, and I'm switching that to ServiceSystem.AppFolder too, so both follow the app's company and product naming, which the startup code also uses for the single-instance mutex name.

I'll write SettingsPath as Path.Combine(ServiceSystem.AppFolder, "Json", "Settings.json") and shorten the comment to match. I'm not adding a directory check here. The read path already falls back to defaults when the file is missing or unreadable. Whether saving creates the Json folder still needs a look.

The path only matches today's location if AppFolder resolves to the same GALRORA\ValvaTo folder under LocalApplicationData. If it resolves somewhere else, existing settings will not be found and the defaults come back. A test should check that SettingsPath equals AppFolder\Json\Settings.json, and that a missing file still gives the defaults.